The random-draw code in ScoutLib is full of `(double)` casts on values that are already doubles. Examples are `NextDouble()` results, sums of doubles and `Math` return values. They add noise, make the sampling formulas harder to read and review, and hide which conversions actually matter. Clean them out so the code reads plainly while producing exactly the same numbers.

In this sampler's rejection loop, `Utility.Rand().NextDouble()` is cast to double before it goes into `Math.Pow` and `Math.Log`. The sum `output2 + output1` is also cast to double before it is stored in `result`. Every one of these operands is already a double, so each cast is an identity conversion and does nothing. I drop them. I leave the logic alone: the acceptance test `(u1 + u2) < 1`, the bounds check that keeps the sum strictly between 1e-9 and 1e31, and the loop running until `data_counter` reaches n.

The same pattern appears in the gamma sampler, the polar normal generator, the bootstrap constant and the beta cutoff helpers, and I clean those up together. The one thing to watch is a cast that changes the arithmetic, such as integer division or int-to-double promotion. For example, `(double)(i - 1)` in the Exp expression stays, even though removing it would not change how the expression types. I only remove casts whose operand is already double-typed. A test should seed the random source and confirm the generated arrays are bit-identical before and after. It should also check that the cutoff functions return the same values for fixed n, p and alpha.